The Skyrim SE implementation classes stop building when a bare `Main` reference no longer points to the framework's `Main` class. Inside `NetScriptFramework.SkyrimSE.Implementations` the name probably resolves to something else now. Every `TypeInfos` getter has to reach the framework's `GameInfo` again, so that the project builds and type lookups work as before.

Every implementation class, including `impl_3647_hkpSphereUtil`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its own numeric id; for this class the id is 13895u. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, C# searches the nearer namespaces before the outer `NetScriptFramework` namespace. So if a `Main` type or namespace exists under `NetScriptFramework.SkyrimSE`, it probably shadows the framework class, and these getters either fail to compile or bind to the wrong type. I still need to check exactly what introduces that name.

The smallest fix that is sure to work is to fully qualify the call as `NetScriptFramework.Main.GameInfo`. A `using` alias would also work, but it would mean adding it to every file and would hide the intent. Renaming the colliding type could have wider effects. The change has to go into every implementation file, whether it uses a block getter or an expression-bodied `=>` getter. Each id must stay exactly as it is, because the value is the only thing the call depends on. After the change the project should build, and a check that `TypeInfos` returns the same instance infos for a given id as before would confirm the behaviour is unchanged.